Native callers of our managed COM exports are told that a call succeeded when it actually failed. Whenever a managed implementation throws, or argument conversion fails, the catch handler turns the exception into default(HRESULT). That is zero, which native code reads as S_OK. The native side then goes on as if nothing went wrong, possibly using output it never received. Every managed-to-native export, starting with the symbol writer ABI shims, should report a failing HRESULT that reflects the thrown exception. That way callers can detect the error and act on it.

Each UnmanagedCallersOnly entry point in SymUnmanagedWriterAbi wraps its work in a try/catch. The comment on the first one says why: no exception may leave such a method, because that would end the process. The catch assigns res from ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(ex). As its name says, that marshaller returns the default value of the type parameter, so every failure collapses to default(HRESULT). The comment in the stack unwinder initializer export states it plainly: every exception becomes default(HRESULT), not the exception's own HResult. A zero HRESULT is success, so the shims turn exceptions into silent successes.

The cause is only the choice of marshaller; the control flow itself is right. Catching everything and returning a value is what we want. We are just returning the wrong value. So I don't need to restructure any shim. I only need to change what the catch computes, so that it yields the exception's HResult instead of a zero.

The marshaller family already has ExceptionAsHResultMarshaller, which returns Exception.HResult as a numeric type. The obvious move would be ExceptionAsHResultMarshaller<HRESULT>, matching the existing pattern. But that generic probably constrains its type argument to a numeric interface that our HRESULT type doesn't implement. So I'll instantiate it with int and cast the result to HRESULT (to ClrDebug.HRESULT in the stack walk files, where names are fully qualified). I could instead write `(HRESULT)ex.HResult` by hand. That is equivalent, but going through the marshaller keeps these hand-written shims aligned with the generated stubs that use the same call. It also keeps the conversion point recognizable if we later want to centralize it.

This has to be applied everywhere the default marshaller appears, not just in this file. That covers the debug service exports (capabilities, enumerator, aggregate), the component view and stack unwinder and virtual-memory-from-file initializers, and the XCLRData callback shims for frames, exception state and the notification interfaces. It also covers the metadata validate fallback and the DIA stack walk castables. Two of those carry comments that describe the old default(HRESULT) behavior. Those comments need rewording so they say the exception's own HResult is returned. Other files using the same pattern probably exist beyond these, so I'll search the project for any remaining ExceptionAsDefaultMarshaller uses.

There are edge cases. An exception whose HResult property has been set to zero or a positive value will still come out as a success code. Standard exceptions carry failing values, so this mainly matters for custom exception types, and they may deserve a look. Conversion failures now report whatever the conversion exception's HResult is, rather than success. Native callers that ignore output on a failure code will start doing so. As one comment notes, out buffers may still hold partial data written before the throw. The new failure code at least tells the caller not to trust that data. Callers that previously got away with a bogus S_OK may start surfacing errors. That is the intended outcome, but it could expose failures that were being masked before.

A test should call one or more of these shims with an implementation that throws an exception carrying a known HResult, such as E_INVALIDARG or a COMException with a specific code. It should assert that the returned HRESULT equals that code and is not zero. A second case should force the argument-conversion path to throw, for example with an invalid interface pointer where the shim converts one. That confirms those failures also come back as a failing HRESULT. A normal successful call should still return whatever the managed method returned.